When a legacy archive is loaded, an element whose XML has no meta data loses its model configuration id. The id should be applied whether or not meta data is present, so that processes without meta data still report their configured id after loading.

In ReadMetaData the method first checks whether Domain.MetaData is null and returns early if it is. SetModelConfigurationId is only called near the end, after the metadata object has been built and passed to SetMetaData, alongside SetName and SetForeignReference. So any element without a MetaData block silently keeps its default model configuration id. The same pattern appears in the sibling readers for the other legacy element kinds, so the fix has to be applied in each of them.

The model configuration id does not depend on the meta data, so I move the call ahead of the null check. I could guard the early return instead, but that would mean restructuring the method for one value. Name and foreign reference keep their current place after the return. I am only fixing the id, and whether those two need the same treatment probably deserves a separate look. A test should load an archive where a process has no meta data and assert that its ModelConfigurationId comes through, for example 7 for the "Plant" process.